When food kinds and their add-ons are loaded into this catering form, every stored price and contribution is shown as in use, even one that was stored as unused because it was never entered. The loaded source list is also changed as a side effect. A loaded price or contribution should keep the IsUse value it was stored with.

Right now, when druhJidlaKategorie.Cena or Prispevek is present, the code assigns that object to druh and then sets its IsUse to true. It does the same for the add-on level with druhDoplnkuDruhuJidlaKategorie into druhChild. The price object is shared with the caller, not copied, so forcing IsUse also rewrites the caller's list. A price that was never entered, and so is stored with IsUse false, comes back marked as used. The form then probably shows zeros where it should show empty boxes, and could save it as a real price. The fix is to drop the forced IsUse = true in all four places and keep the stored flag. I am not copying the object. Sharing it is intended: the comment says later edits change the source list too. The branch for a missing price stays as it is.

The other form that loads food types has the same four assignments. It needs the same change, and its comment should now say that a loaded price keeps its stored IsUse. A test should load a price stored with IsUse false and check that it stays false on the form item and in the source list. It should also check that a price stored with IsUse true still shows as used.